The DirectX texter service in RaldeVex no longer builds. The controller library it depends on has been renamed from Galtatra_Pro to Joystix_Pro. Its service interface and the ControllerButtons members now go by different names, so the old namespaces, the IGaltatraProService type and the ButtonBack/ButtonA/ButtonX/ButtonY/ButtonB members cannot be resolved. The service needs to compile against the renamed library and keep the same behaviour. Back still leaves adjust mode, and the face buttons still send the same codes and move or adjust the texter exactly as before.

The texter service imports Galtatra_Pro, Galtatra_Pro.Enums, Galtatra_Pro.Interfaces and Galtatra_Pro.Services. It holds an IGaltatraProService, which it also receives in its constructor. In its button handling it switches on ControllerButtons.ButtonBack, ButtonA, ButtonX, ButtonY and ButtonB. Back sends 4096, A sends 4 and X sends 8. In adjust mode Back clears ChangeLoopVar, while A, X, Y and B shift TexterX or TexterY by MovementDelta when PositionOn() is true. The controller library now lives under Joystix_Pro. Its interface is IJoystixProService, and the enum members are named SelButton, AButton, XButton, YButton and BButton. None of the old identifiers exist any more.

I want a plain rename with no change in behaviour. I swap the four using directives to the Joystix_Pro namespaces and change the field and constructor parameter types to IJoystixProService. Each case label maps to its renamed member: ButtonBack to SelButton, ButtonA to AButton, ButtonX to XButton, ButtonY to YButton, ButtonB to BButton. I keep the field name _GaltatraProService and the parameter name galtatraProService on purpose. The related service that constructs this class keeps the same names. Renaming private identifiers adds churn and no value in a change that is only about compiling. The numeric codes 4096, 4 and 8 are passed to SetButtons as literals, so they stay exactly as they are.

The risky part is the mapping itself. Back now appears as SelButton, and I am inferring that it is the same physical button from its role. I should check the Joystix_Pro enum to confirm that the A, B, X and Y members cover the same physical buttons as before. If the library also changed the underlying values or the order of its members, anything that serialises these values would need checking as well. The switch compares named members, so it is probably unaffected.

Other callers need the same treatment. TexterViewService now constructs this class with an IJoystixProService and maps X and Y to XButton and YButton. The app startup and the button-label view are also moving to the new names. A test should confirm three things. SelButton still sends 4096 and leaves adjust mode without starting a loop. AButton and XButton send 4 and 8. In adjust mode with PositionOn() true, each of the four face buttons moves TexterX or TexterY by MovementDelta in the same direction as before.